Two problems in the order/ISHOP request class. Quantities are formatted with the machine's culture, so on a Greek system 1.5 is sent as "1,5" and the server misreads it. The finish callback also fires before Done, TransactionId and the signature fields are filled in, so callers see stale values.

AddParam for the quantity calls quantity.ToString(), which takes the current culture's decimal separator. On a machine set to el-GR that separator is a comma, while the dataset path sends a '.'. The fix is to format with CultureInfo.InvariantCulture. I could change the thread culture instead, but that is invasive and easy to forget elsewhere. A test should switch to el-GR, add 1.5m, check that the request carries the encoded "1.5" (1%2E5), and then restore the culture.

In realex_leaving the base call runs first. That clears isrunning and fires the finish callback before Done, TransactionId and the signature fields are computed from the queries. So any caller that reacts to completion reads old values. Moving base.realex_leaving() to the end fixes the order. Any early return inside the override would skip the base call, so I'll check that every path still reaches it. The comment needs rewording to say the fields are now set before the callback fires.